The permissions behind the general admin settings pages are hard to make sense of. Reading, saving and custom-editing work-time settings are guarded by one operation. Work-free days are guarded by another, though admins treat both as "working time settings". User management is worse, with View, Manage and Write each used in different places. Permission checks should use a small set of clearly named, purpose-based operations, so roles are easy to configure and a single grant unlocks a whole area.

In this controller, GetWorkTime, the save method that takes customWorktimeSettingsJson, and SaveCustomWorkTimeSettings each start by calling _authorizationTokenAccessor.Token.AssertAuthorized(Operation.ChangeServerWorkTimeOptions). Each carries a comment saying regular admins should be able to edit the page when multitenancy is off. The related work-free-days handlers check GloballyManageSpecialWorkDays instead. So an administrator who wants someone to manage working time has to grant two unrelated-sounding operations. I'm folding both into one purpose-named operation, ManageWorkingTimeSettings, and swapping the argument at all three call sites here. The check still runs first in each method, before the settings snapshot is taken, so failure behaviour stays the same. The comments about multitenancy still apply, so I'm leaving them as they are.

The same consolidation happens elsewhere. Scattered user checks (View, Manage, Write, DeleteUsers) become ManageUsers, Administrator and ServerAdmin become IsAdmin, EditDevices becomes EditTimelines, and leave-type deletion moves to ConfigureLeaveOfAbsence. The Operation enum, any role seeding or migration that maps stored grants from the old names, and the role-editing UI probably all need updating, and I still need to check them. A test should confirm that a token holding only ManageWorkingTimeSettings can call GetWorkTime, both save methods, and the work-free-days get and save handlers. It should also confirm that a token without it is rejected before any settings are read.